In the page editor, the handler that opens the text-editing dialog keeps that dialog in a local called `page`, which reads as if it were the page itself. The post editor does the same with `post`. Both should use a name that says it is the content window, so the code reads plainly and matches across editors. Behaviour must not change.

Today `buttonText_Click` builds a `WindowContent`, makes this window its owner, calls `SetMaxLength(16777000)`, loads `PageText` into it and sets `TextLayouts.Page`. It keeps the `ShowDialog()` result in `dlgResult` and copies `TextContent` back to `PageText` only when that result is `true`. The trouble is the local's name. In a page-editing window, `page` looks like the page being edited, not the dialog. The post handler has the same problem with `post`.

I'm renaming the local to `windowContent` in both handlers so the two read alike. In the page handler I'm also dropping `dlgResult` and testing `ShowDialog() == true` inline, the same way the post handler already does. The explicit `== true` still matters because `ShowDialog` returns a nullable bool, so a null result must not copy the text back. The comment about copying back only on `true` stays. Other editors probably open `WindowContent` the same way and are worth a look. Nothing here changes behaviour, so there is nothing new to pin down in a test beyond the existing rule that the text is copied back only when the dialog returns `true`.